The sale profit-share set list returns records from every company instead of only the current user's company, so users see other companies' assignments. The list should show only the records of the requesting company, with any extra filter and sorting still applied.

The list query currently selects from info_sale_profitShareSet with the PLANREF subquery. It adds a WHERE clause only when strCondition is non-empty, then appends the sort string. Nothing restricts the rows by COMPANYID, so every company's rows come back. The method appears to already receive a companyid, but the query never uses it. I want the company filter always present, so the WHERE clause becomes unconditional on COMPANYID, and the caller's condition is joined to it with AND rather than opening its own WHERE.

The value is built into the SQL string the same way the rest of this method works. I double any single quote so a company id containing an apostrophe still yields a well-formed literal. I treat a null companyid as an empty string, which probably matches no rows rather than failing. Callers should still pass strCondition as a bare expression with no leading "where". Tests should check three things: rows from another company are excluded, filtering works both with and without strCondition, and sorting is still appended after the WHERE clause.